When I edit a template in the designer and save, and the template file can't be written, the failure message appears but the designer closes anyway. My edits are lost. The screen should stay open with the edits kept so I can retry once the file can be written.

Right now both save paths close the screen no matter how the save went. SaveAndClose calls Save and then Message.Hide. The template-editing branch calls SaveTemplateChanges and then Message.Hide. SaveTemplateChanges reports a failed write itself, but nothing stops the close afterwards. So on the device-back prompt answered Save, the user sees the failure and then loses the designer and its edits. I'll make the close depend on HasUnsavedChanges. A successful save should clear that flag, and a failed one should probably leave it set, so I check it before hiding. That avoids adding a return value or exception through the save methods. I still need to confirm that a failed write really leaves HasUnsavedChanges true. The event tracking can stay as it is. I'll also update the comment to say the screen closes only after a save that succeeded.

A test should put a folder where the template file belongs, then press back and answer Save. It should check that the save-failed message is shown and the designer stays on top. Then it removes the folder, goes back again, and verifies the file now contains the new record type.